The test harness always starts the host without telling it which device the program is on, so tests cannot check behaviour that differs by platform. One example is an SNS share, which claims its reward only where the share actually opened. Tests need to pick the platform per run, with Android as the usual case.

Program.Run writes the commands to a script file and launches "dotnet Host.dll". The arguments it passes are --server, --data, --env and --script, and nothing else. The host therefore runs on whatever platform it assumes by default. I need a per-instance way to choose it. The SNS test wants to compare "android", where only sns/top is sent, with "OSXEditor", where sns/receiveReward follows.

I'll add a public mutable Platform field on Program with "android" as its default. Run then always passes --platform with that value. This keeps the existing Run and RunScript signatures, so every current caller works unchanged. A test sets program.Platform before running, the same way Reply is configured on the instance. A platform parameter threaded through Run would have touched every call site. The host's argument parsing probably needs to accept --platform, and that still needs a look. I'm assuming the default matches the host's current behaviour so existing tests don't shift. The new theory should pin down both platforms, checking the sns/ request paths and whether the received popup appears.